Tidy up DeleteCouplingsCommand. The list of selected couplings is named `coupleIds`, which reads like a typo and does not match the loop variable `couplingId`. The check on how many sides have a neighbour builds a throwaway list just to count it. Behaviour should not change.

In the command, the selection is filtered with IsCoupling into a list called `coupleIds`. That list is then checked for being empty and iterated as `couplingId`. The name is inconsistent with everything around it, "Delete Couplings" and TryDeleteCoupling included, so I'm renaming it to `couplingIds` at its declaration, the empty check and the foreach. It is a local, so nothing outside the method depends on it.

In the single-sided branch, the code filters `sides` for a non-null Neighbor, materialises a list, and reads Count just to compare it with one. I'm replacing that with the LINQ Count overload that takes a predicate. It gives the same number without allocating a list, and the condition reads as "at most one connected side". The comparison stays `<= 1`, so zero or one connected side still deletes only the coupling. This is a pure refactor. Existing behaviour tests should pass unchanged, and a case with exactly one neighbour is worth keeping covered.